When reading ETABS 9 models, the importer gives slab, filled-deck, solid-slab-deck and wall sections their longitudinal and confinement rebar materials by looking up materials by fixed literal names typed separately at each of the four section types. The rebar material names should come from one shared definition instead, so every section type resolves the same names and a naming change is made in one place. Nothing else about the ETABS 9 import, such as which sections get rebar or how concrete materials are assigned, should change.

Today each of the four area-section branches has its own `Source == eSource.Etabs9` block. The slab section, the filled deck, the solid slab deck and the wall slab section each set `LongitudinalRebarMaterial` with `Building.Materials.Find(x => x.Name == "RB1") as Rebar` and `ConfinementRebarMaterial` with the same lookup for "RB2". The same two literals appear eight times. If the name ETABS 9 uses for either rebar material changes, or has to be corrected, all eight lookups must be found and kept in step. Missing one would quietly leave one section type with a null rebar material, because `Find` returns null and the `as Rebar` cast passes that null through.

I want to route these lookups through the identifiers `LongeLeg_M1` and `LongeLeg_M2` so the rebar material names are defined once. Where those two members are declared, and what values they hold, still needs a look before I rely on them. If they do not resolve to the same names the literals used, ETABS 9 imports would stop picking up rebar at all. The names themselves are unclear and not very descriptive, but I will reuse what exists rather than invent a third pair. I am leaving the lookup itself alone. I could add a small helper that returns both rebar materials at once, but that is more than this needs. The `Find`-then-`as Rebar` pattern, including its null result when no material matches, stays the same at all four sites.

Behaviour outside the Etabs9 branches does not change. The concrete `SlabMaterial` assignment from `matName.FirstValue` and the modeling-type handling around these blocks stay as they are. The comment above the first block still talks about materials "named RB1 and RB2". It should probably be reworded, or point at the shared names, so it does not drift from the code. A few edge cases are worth keeping in mind. A model with no rebar material of the expected name should still produce a null rebar material, not throw. A material with the expected name that is not a `Rebar` also yields null through the cast.

A test should load an ETABS 9 model that defines rebar materials under the expected names. It should then check that every slab, filled deck, solid slab deck and wall section ends up with the expected longitudinal and confinement rebar objects. A second case, with those materials missing, should pin down that the properties stay null. A case with a non-ETABS-9 source should confirm the rebar properties are not set at all.